UI tests that drive forms with simulated keystrokes do not work on a headless Xvfb display under Mono. Mono's SendKeys types into whichever window is active, and with no window manager running nothing ever becomes active, so the keystrokes land nowhere. Tests need a helper that makes a chosen form the active window, the way a user clicking it on a real desktop would.

The test helper class already has small utilities such as Call, which invokes a method by reflection, Pump, and OpenForms. None of them can give a form focus in the window-manager sense. On Xvfb there is no window manager, so the root window's _NET_ACTIVE_WINDOW property is never set. Mono's SendKeys sends to the active window, which it probably reads from that property, so the simulated input goes missing. Calling Form.Activate or Focus from WinForms probably does not help, because under Mono those calls ask the window manager, and here there is none to ask. The direct fix is to write the property myself. I P/Invoke libX11: open the display, intern the _NET_ACTIVE_WINDOW and WINDOW atoms, and call XChangeProperty on the default root window with format 32, mode 0 (replace) and the form's Handle as the single element. Then I close the display and pump messages for 200 ms so Mono's driver sees the change.

Reading form.Handle forces the handle to be created, which is fine. A test that types into a form needs to call Activate before SendKeys and then check that the text reaches the intended control. Tests that call SendKeys will probably need updating to call it. This only makes sense on X11. On Windows the libX11 import would fail, so those tests are probably Linux-only.